Two test classes each fake an installed game version in their own way. GameLifeTests has a private helper that creates the install folder, sets the updater's current version, recomputes state from online data and refreshes the screen. AroundGameTests repeats only part of that: it sets the version and recomputes state, but it neither creates the folder nor refreshes the screen. Because the two setups differ, tests in the two classes start from different conditions, and a fix to one copy is easy to miss in the other. I want one shared way to put the launcher in the "version X installed" state that any test class can use.

Today GameLifeTests has a static Installed(run, version) helper. It creates run.App("IFSCL/IFSCL"), assigns Manager.currentVersion from Version.CreateFromFullNumber, calls SetStateWithOnlineData, and then runs run.Do("screen") so that run.Screen shows the new state. The comment explains the need: Decrypt's key is blank, so getVersion reads no version, and the helper supplies the version that would have been read. AroundGameTests has its own partial copy. It finds the UpdaterManager, sets currentVersion, and calls SetStateWithOnlineData, but it never creates the folder and never refreshes the screen.

The real issue is where the helper lives. It belongs to one test class, so other classes either copy it or skip steps. Any test that starts from "installed at version X" needs the same setup: the folder must exist, the version must be set, state must be recomputed, and the screen must be current. The natural owner is LauncherRun. It already provides App(...), Do(...) and the screen access, and every test holds one.

I could move the static helper into a shared static utility class. Making it an instance method on LauncherRun is simpler, because the helper only uses run's members plus the UpdaterManager lookup. I will have it look up the manager itself with FindObjectOfType, the same way the Manager property does, and return it. The AroundGameTests helper already holds um, but returning the manager lets future callers skip a second lookup. The comment goes along with the method, reworded to describe what the method does.

Edge cases are few. In AroundGameTests the helper waits until onlineData and the known issues for the version are available before setting anything, and I keep that wait in front of the call. That ordering matters, because SetStateWithOnlineData probably depends on onlineData being present. The version string passed in is the same one the helper already parses, so the parse stays consistent. Calling Installed there will now also create IFSCL/IFSCL and refresh the screen. That is probably harmless before the "click Close" that follows, but it is worth confirming that the existing assertions in those tests still hold. The GameLifeTests call sites change mechanically from Installed(run, v) to run.Installed(v). The private helper is then deleted. The Manager property stays, since other tests may still use it.

No new behaviour needs its own test; the existing tests cover this refactor. The version-transition test should still show "Installed version: 3.6.2", the "not running the latest version" text for 3.5.0, and the "newer than the latest available" message for 3.7.0. The button tests should still show Uninstall, Repair and Update. The AroundGameTests cases should still reach their known-issues checks with the same manager they previously held directly.